In a small Silver league tournament (fewer players than the demotion threshold, under fifteen by the test's reckoning), the demotion cut is wrong. A player who finishes in the middle, for example eighth of twelve, is marked for demotion even though only the last couple of players should drop. Small boards should demote only their last fixed number of players, and a Bronze board should demote nobody. Mid-table players in small leagues should keep their league. Otherwise players are pushed down for an ordinary finish, which is unfair and confusing.

In `LeagueManager`, `GetDegradeRankValue(totalValues)` is meant to hand back the rank where demotion starts. For large boards the value scales with the board, so 40 players at 50 gives 20, and there is a floor of 2. When `totalValues` is below `MinimumUsersForDegrade`, though, it returns `DegradeCountForMinimumUsers` as it is. That constant is a count of players to demote, not a rank, so on a twelve-player Silver board the cut lands near the top. Almost everyone below it is then demoted. The comment on the method makes this worse: it describes the value as "top ranks that stay safe", which hides that a count and a rank are being mixed up.

The fix I want converts the count into a starting rank for small boards: `totalValues - DegradeCountForMinimumUsers + 1`. With twelve players and a count of two, that gives 11, so only ranks 11 and 12 are demoted. For Bronze the count is presumably 0, which gives `totalValues + 1`, past the last rank, so no one is demoted. That matches "none for Bronze", provided the callers compare the player's rank against this value as "at or past". I still need to check each caller to confirm that comparison. I prefer to change the return value rather than have callers subtract from the end. The large-board branch already returns a rank, so a single meaning for the method's result keeps every caller consistent. I will also rewrite the comment to say the method returns the first demoted rank.

For a test, the rival-seeding helper `PutRival` is hard-wired to Bronze. I will give it an optional league argument that defaults to Bronze, so existing tests keep their behaviour. The new test is set up as follows:
- The player is in Silver with enough levels played.
- Eleven Silver rivals join: seven score far above the player and four score 1.
- The player finishes eighth of twelve, behind the seven promoted and ahead of the two demoted.

After the tournament time runs out, the test should check that `League_ChangeStatusTo` is 0, meaning the player stays in Silver.

The running league is held in a static, so a later boot in the same test process would carry it over. The test therefore has to call `ResetTournamentData` at the end to avoid leaking state into other tests.